When a repository lookup is given a string identifier that is not a number, such as "abc", it throws a FormatException and does not treat the value as invalid. Non-numeric strings should be rejected by the identifier check, the same as empty strings and non-positive numbers.

The guard checks that the identifier is a positive Int32 or Int64 or a non-empty String, and then calls Convert.ToInt64(identifier). Any non-empty string gets through, so a value like "abc" reaches the conversion and throws FormatException. The existing comment even says so. The fix belongs in the guard. I'll add long.TryParse on the string and discard the result. The conversion stays as it is, so numeric types keep the same path and the comment should change to say that strings now pass only when they parse.

Edge cases: TryParse accepts a leading sign and surrounding whitespace, so "-5" or "0" as a string still gets through, unlike the numeric branches, which require a value above zero. I'll leave that as it is but note it. A numeric string too large for a long now fails the guard and no longer throws OverflowException. Whatever the code does when the guard fails still needs a look. Tests should cover "abc", "", "42", and an Int32 and an Int64 above zero.